PlayerScript has two names that make it harder to read. The field holding the running flight total toward the "I believe I can fly" achievement is called flyTime. It sits right next to the per-flight flyingTime it accumulates, so the two are easy to confuse. The parameter of OnEnemyKilling is just s, and it carries the enemy's score value through the combo, score and energy math. I want both renamed to say what they hold. Behaviour must stay exactly the same, including the saved "total_fly_time" key. This is part of a wider cleanup of vague names across the game scripts.

Today PlayerScript keeps a private float, flyTime, that is loaded from SecurePlayerPrefs under "total_fly_time" in Awake. That load only happens when the achievement is not yet unlocked and the key exists. In the jetpack path, flyingTime is added to flyTime, and the sum is written back under the same key. Once it reaches 60 seconds, the unlock runs on mobile with a connected game service. The problem is that flyTime and flyingTime differ by three letters but mean different things: one is the lifetime total, the other the current flight's contribution. Naming the field totalFlyTime matches the pref key and removes that ambiguity.

OnEnemyKilling(float s) uses s in several places. It feeds ScoreEarned on the complete menu and is multiplied by combo for score. It is divided by 10 for EnergyEarned and for the energy that gets saved. The comment above the score line also talks about "s/10". Renaming the parameter to enemyScore makes the arithmetic self-explanatory. The comment has to change with it so it doesn't refer to a name that no longer exists.

This is a pure rename, so the pref key strings stay untouched. That matters because existing players' saved totals must still load. The field is private, so no other script can reference it. The parameter is only a local name, and C# callers pass it by position. Callers that pass it by name would break, though, so a quick search for named-argument calls to OnEnemyKilling is worth doing. Unity serialization isn't affected, because the field is private and not marked serialized. I'm making the same kind of rename in other scripts (machHunUnlocked, tmp, temp, play_achievement and the like), but each is local to its own file.

A test should pin down unchanged behaviour. A stored "total_fly_time" value must still be picked up, and it must still accumulate and trigger at 60. A kill with a given enemy score and combo must still add score times combo and score/10 energy, and still save the energy.